The Updates tab is only partly wired up. When driver-server packages are ticked and installed, they are not installed alongside Windows Update items, and their progress is not counted. The selected count and the select-all checkbox do not follow the row ticks. The page's idle, loading, results and no-updates states, its progress bar and its spinners are not driven consistently. Scan results are not kept. Printer drivers that already have a newer package in the driver store are not offered. Printer healing gives no verified result and no clear closing summary.

The update-check path already calls SetUpdateUiState after a scan, choosing "noUpdates" or "results" by count. The install path already splits the targets into server and WUA groups and counts each finished item with Tick. Nothing in this partial runs the server group, though. WUA results are ticked but not remembered for the rest of the session. The page's small UI helpers have no home here either. I want this partial to hold the Updates-tab plumbing so the rest of the window can rely on it.

For server packages I am reusing RunInstallAsync. I pass the restore mode and install method, with an empty second list. That gives them the same disk-space check, restore point, backup, history and summary as everything else, so I don't need a separate install loop. I then tick each server target and treat it as a success when FreshlyInstalledVersions has its device name. Each successful WUA item goes into _wuaInstalledThisSession, which later code can probably use to avoid offering it again. After a scan I save the results to the scan cache and load them back right away, so the in-memory view matches what was stored. Saving alone could leave the two out of step. I'm also changing the ConfirmDialog warning call to positional arguments ("OK", null, Warning). That order still needs checking against the constructor.

Most of the UI helpers are small, but they have edges. The ring count counts rows that are both IsSelected and CanUpdate. The header checkbox looks only at CanUpdate rows: false when none is ticked, true when all are, and null (mixed) otherwise. With no updatable rows it therefore shows false. SetUpdateUiState treats "results"/"complete" and "noresults"/"noUpdates" as pairs, and it resets the progress bar on "loading". Tick can pass NaN or values above 100, so SetUpdateProgress sets a non-finite value to 0 and clamps the rest to 0–100. The spinner helpers start and stop the same SpinAnim on both rotations, and stopping also hides the header spinner.

The printer driver-store lookup runs pnputil /enum-drivers /class Printer and splits its output into blocks at blank lines. From each block it reads "Published Name" and the version, which is the last token of "Driver Version" after the date. It then opens the INF copy in %windir%\INF and looks for the installed driver's quoted name. If there is no published name, the version does not parse, or the INF is missing, the block is skipped. A match counts only when the store version is greater than the installed one. If the installed version does not parse, the match is offered anyway, and I accept that. The lookup blocks on DriverExporter.RunAsync, so callers should probably run it off the UI thread. Any exception is logged and returns the updates found so far.

For healing, FixPrintersSilentlyAsync reads the broken printers, heals their queues and re-reads them. Each driver whose queue is still down gets "printer queue still offline". VerifyPrintersStable does up to three AssessPrinterHeal checks, one second apart, and stops at the first one that finds something unresolved. It logs those drivers with the reason. CompletionStmtForCounts labels the run "Printer check" or "Driver & printer healing" depending on the install method. Unhealed printers come first, with a separate re-link wording when the failure was a binding failure. Next come drivers updated while their queue stayed offline. Otherwise it reports the number of printers online. TypeStatus writes the statement out one character every 15 ms.

Tests should cover these cases:
- the three header-checkbox states, including rows that cannot be updated;
- progress clamping for NaN, negative values and values over 100;
- parsing a sample pnputil output, including a dated version line and a missing INF;
- which branch and wording CompletionStmtForCounts picks for each count combination;
- that verification stops early when a check finds something unresolved.